Other code now needs enum values that these shared enums lack. It must be able to name a single-player match and mode, a result mode, a "no login yet" login state and a plain or normal market event style. Without those values it cannot express these states, so it fails to compile.

Today eMatchType ends at Count and eModeType ends at Count with no trailing comma. eLoginType ends at TYPE_COUNT, and eMarketEventStyle has Count followed by None. None of them can express a single-player match or mode, a result screen, an unset login type, or a normal market style. The PVPBotDeathMatchTab match enum is also getting a Single alias, which suggests callers are moving toward a single-player concept. I add the new members after the existing Count/TYPE_COUNT sentinels instead of before them. That way the explicit and implicit numeric values of the existing members, and the Count values themselves, stay unchanged. Anything that loops up to Count or serializes these ints keeps working.

The edge case is that the new members come after Count, so loops bounded by Count won't reach them. That is intended, but any code that validates a value against Count, or uses Count to size an array, still needs a look. Those places would reject or overflow on Single, Result or NONE. A test should check that the existing values are unchanged, for example Count and TYPE_COUNT, and that the new members sit past them.